The input meter's target value is clamped to a hard-coded 100, while the matching level a line above and the pre-master value are clamped to MeterMaximum. If the meter scale changes, the input reading can be capped wrongly and disagree with the other meters. Make the input meter use the same bound as the rest.

In the meter update, inputTargetLevel and inputTargetValue come from the same expression, ApproximateDeviceMeterFromRelative(stats.InputPeakAbs). The level is clamped to 0..MeterMaximum, but the value is clamped to a literal 100. preMasterLevel and preMasterValue also work against MeterMaximum. If MeterMaximum is anything other than 100, the input value is capped at the wrong ceiling. It then no longer matches its own level or the pre-master ratio, and the nearby comment says the ratio is clamped to MeterMaximum.

The fix is to use MeterMaximum for that upper bound as well. I keep the two separate variables rather than merging them, because that is a bigger change than the fix needs. This is probably part of a wider cleanup of magic values, such as the preset tag literals now taken from PresetStore constants. A test should check that a very large peak clamps both the input level and the input value to MeterMaximum, that a zero peak gives 0, and that the two always agree.